The straight-versus-hook flags in the spandrel diagonal-bar code are hard to read. In this file they are called flag1 and flag2, and nothing says which end each one covers: the left test clears flag2 and the right test clears flag1. A comment has to explain the mismatch. In the related file, isendhook and isstarthook mean the opposite of their names, because true means the end stays straight. I want these flags renamed so each name states its end and its meaning. Behaviour and output points must not change.

In each of the three reinforcement blocks in this file, the code starts with Bond lengths for both ends and computes HookBond once. It then checks each support. If Left minus 0.05 is less than bondLeft times cos(alpha), bondLeft becomes HookBond and flag2 goes false. The same test on Right sets bondRight and clears flag1. After that, an if/else-if chain over the four true/false combinations adds a left and a right point to topStirrup.

The naming causes the trouble. flag1 belongs to the right end and flag2 to the left end, which is the reverse of the order the tests appear in. Both flags start true and only go false when a hook is needed, so true means "straight". The existing comment in the first block has to warn that the left test clears flag2 and not flag1. The other file has the same problem with isendhook and isstarthook: they start true and are set false when the hook bond is chosen, so each name says the opposite of what the flag holds. I want one convention in both places. I will use isRightStraight and isLeftStraight here, and isEndStraight and isStartStraight there. In every case true means the straight bond is kept.

Inverting the values to match the old names would also work, for example by making isStartHook true when hooked. But that means flipping every initial value, every assignment and every branch condition. It risks a logic slip and changes more than the readability problem calls for. Renaming to fit the values the code already stores is mechanical and cannot change behaviour. I keep the existing comparison style, such as isRightStraight == true, so the condition structure stays exactly the same.

The renames must cover all three blocks in this file, including both initialisations, both assignments and all four branch conditions in each block. The comments that mention the flags by name need the same update. "The left test clears flag2, not flag1" becomes "clears isLeftStraight", and the right-side comment changes to match. The comment saying that the four branches build identical points stays. That is how the code currently behaves, and this rename does not touch it. Whether those branches should differ, as they do in the other file where hook legs are added, still needs a separate look. It is not something a rename should settle quietly. The locals are scoped to each block, so reusing the same names three times does not clash.

The edge cases all come from the thresholds. The comparison is strict, so a support exactly 0.05 wider than the projected bond keeps the straight bar. Each end is decided on its own, and all four combinations can happen. Since the point formulas read bondLeft and bondRight directly, the hook choice reaches the geometry only through those values. That stays the same after the rename.

A test should pin down the points for each of the four combinations in each block. It should use supports chosen just above and just below the bond times cos(alpha) plus 0.05 threshold, and compare the result against values recorded before the rename. The test should do the same in the other file, where the branches add different points including hook legs. That way a swapped start and end flag would show up at once. Any matching coordinates must come out identical, not just close.